When a user's card is opened for editing and saved with "ОК" without touching anything, some of that user's view settings are lost. With the web "Информация" tab switched off, the stored "Информация" equipment and measure-scheme lists disappear. The telemetry view interval's times of day may not survive either. Saving an unchanged card should leave the user's settings exactly as they were, so that someone who turns the tab back on later, or relies on a precise interval, finds their earlier choices intact.

In the form's save path, a fresh web-view properties object is filled from the checkboxes (Extra from checkReports, Map from checkMap, and so on). The Info lists are assigned only inside the branch for system-properties mode or a user allowed to edit web settings, and only when viewWeb.Info is on. The existing comment says it plainly: otherwise the lists are left unset on the new object. Because that object replaces the stored one, the lists are lost whenever the tab is off. The same happens when neither mode condition holds.

My fix is to seed the new object with InfoEquipListIds and InfoMeasureSchemeListIds from the stored properties before that branch runs. The stored properties are propertiesSystem in system mode and propertiesOverride otherwise. After that, the existing branch overwrites the lists from the collection controls only when the tab is on. I could add an else branch instead, but it would cover only the tab-off case and miss the case where the user may not edit web settings. Seeding first covers both with one assignment, and the comment needs rewording to say the stored values are kept.

For the telemetry interval I still need to check how the card loads and writes PollDataInfoViewProperties. A date-only editor, or a round-trip that truncates to whole days, would probably drop the times, so I want the test to guard that too.

The test goes next to the existing form tests. It first creates a DbEquipList and an enabled DbUser. It then saves web properties with Info false, Equips true and the list's id, plus a PollDataTimeInterval with non-midnight start and end. Next it opens VspFormUser in Modify mode, clicks butOk, and asserts that no message boxes appeared and the form closed. Finally it reloads in a new unit of work and asserts three things: the list ids are unchanged, Depth is still a PollDataTimeInterval, and TimeStart and TimeEnd equal the originals exactly.